The Word format handler no longer builds against the reworked format-filter base class. The base type, the stream and options types and the abstract member names have all been renamed, and the metadata read/write hooks are no longer part of the contract. The Excel and PowerPoint handlers already follow the new shape. The Word handler should do the same, so the Office formats compile together again. Word files must behave exactly as they do now: they are detected, open as whole documents, and cannot be saved.

Today IWC derives from GY and overrides its members under the old names. MO returns a fresh WordOptions. GO reports false for a null FH and otherwise asks LCD.V about the stream's OB. TN always returns -1. IO returns null for single raster pages. HO, KO and LO throw InvalidOperation. JO wraps the stream in an ImGearWordDocument. ZN returns false. There are also two metadata overrides. CO hands back an empty ImGearMetadataHead, and EO throws InvalidOperation. WordOptions derives from CY.

The handler breaks because the contract has moved out from under it. The sibling handlers now derive from XU, take XZ streams, TU options and WX callbacks, and use a shifted set of names: IO, CO, PN, EO, DO, GO, FO, HO and VN. None of the Word overrides match a base member any more, so every one fails to compile. The metadata pair also collides with the new names, because CO is now the detection check and EO is the raster-page loader. So the metadata overrides cannot just be renamed. They have to go, and I expect the new base no longer declares metadata hooks at all. I should confirm that on XU, and check what the framework now does when someone asks for metadata on a Word file.

I will follow the siblings exactly rather than invent a bridging layer, such as keeping GY as an adapter over XU. An adapter would leave two naming schemes alive, and the other Office handlers have already moved. The change is a one-for-one mapping of types and member names, with the bodies left as they are. One small point in favour of the new names: the existing error texts in the throwing methods already say "DO not implemented", "GO not implemented" and "HO not implemented". After the rename those texts match the methods that raise them. The nested WordOptions moves from CY to TU so that IO can still return it as the base options type.

I need to watch the edge behaviour, which should carry over unchanged. A null stream is still reported as not recognised by CO, and PN still returns -1. EO still returns null, and FO keeps its null-stream check before building the Word document. DO, GO and HO still throw InvalidOperation, with no change to the error code, and VN still returns false, so saving stays unsupported. InitializeData and the "Microsoft Word" name it sets are untouched.

Elsewhere, the same rename sweep reaches other parts of the code. The page-geometry type OTD becomes NTD wherever document.TN.O is read. In the PowerPoint handler, OLD's validity and page-count calls are renamed, and a stale using is dropped. Those edits are separate from this file, but the project only builds once all of them land together. I also want to search for any remaining callers of the old member names on the Word handler, or of its metadata methods.

A test should pin down the unchanged behaviour under the new names. IO should return a non-null TU. CO(null) should be false. PN should return -1 for any stream. EO should return null. DO, GO and HO should each throw with InvalidOperation, and VN should be false. FO on a valid Word stream should yield an ImGearWordDocument. Another test should cover metadata requests for a Word file, so that whatever default the framework now applies is documented rather than assumed.